The data-access classes that build SQL text for the quote and invoice settings tables hold their query in a local variable named `asd`. The name says nothing about what the variable contains, and the same meaningless name recurs in almost every method of these classes, for both local and cloud connections. Rename it across these methods to something that plainly says it holds the statement text. The queries, parameters and behaviour must stay exactly the same. This is a readability cleanup only, so the data-access code is easier to review and maintain.

In this file, InsertAmbiente builds an INSERT into zzambientecotizaciones by appending to a string named `asd`. It lists eleven columns, then the matching `@`-prefixed placeholders, and passes the string to a new SqlCommand before binding the parameters with AddWithValue. DeleteAmbiente builds a DELETE filtered on amb_idsucursal the same way and runs it through ClassConexion.EjecutarComandoLocal. LeerUltimaImportacion builds a SELECT of MAX(amb_consecutivo) and passes it to ClassConexion.LeerStringLocal with `true`. In every method the variable is named `asd`, which is meaningless.

The problem is only the name. It hides that the variable holds SQL text, and because it appears the same way in sibling classes, the local SQL Server copy, the cloud SQL Server copy, the MySQL copy, and the facturas counterpart all read poorly. I'm renaming it to `sql` in every method of this class. The same rename is going into the sibling classes so the data-access code stays consistent. Other classes probably follow the same pattern and need a look too.

The code suggests a bigger refactor: replace the long chains of `+=` with a single verbatim or interpolated string, or generate the column and placeholder lists from one array so they can't drift apart. The existing comment warns that column names, placeholders and parameters must match one for one. I'm deliberately not doing that now. Rewriting the query construction would mix a behavioural risk into what should be a purely mechanical cleanup, and it would make the review harder to read. I'm also leaving the `aux` command variable and the other names as they are, for the same reason. The comment about keeping columns and parameters aligned stays where it is, because it still applies.

The edge case that matters is exact text preservation. Each fragment keeps its trailing space, so the concatenated statement is byte-for-byte what it was, including the trailing space after the table name in the SELECT. I need to change every reference in each method, including the argument to the SqlCommand constructor and to LeerStringLocal. A missed reference would fail compilation, so the compiler catches it. `sql` must not collide with any other identifier in these method scopes. It's a fresh local, so there is nothing to shadow.

Nothing outside these method bodies changes. The signatures and return values stay the same, and so do the calls into ClassConexion. The race noted in a sibling class's SiguienteConsecutivo, where two callers can read the same maximum, is a separate concern that I'm not touching here.

A test for this change should pin down that behaviour is unchanged. Inserting a row through InsertAmbiente and reading it back should give the same column values as before. DeleteAmbiente should still remove only the rows for the given IdSucursal. LeerUltimaImportacion should still return the maximum consecutivo. Ideally a test also asserts the exact command text for the insert, so any future edit that breaks the column-to-placeholder alignment is caught.